Three problems with the custom and standard fields on the voice form. Text typed into a large-list custom field is lost when saving, because only a list selection is read back, so typed entries look missing. A date of birth picked in the future can be rejected as a bad date, or read wrong, on machines whose regional format is not the invariant one. And each time a dropdown field is built, its item list gains one more blank entry. Typed large-list text should be kept, future dates should check correctly under any regional setting, and each dropdown should show one blank choice.

Reading values from custom controls, CUSTOM_LARGE_LIST has no body of its own. It falls through to CUSTOM_DROPDOWN_LIST, which returns Convert.ToString of the ComboBox's SelectedItem. This happens in both the cached-control path and the path that finds the control with Controls.Find. A large list is probably a combobox where the user can type or filter. When the typed text matches no item, SelectedItem is null, so the value comes back empty and counts as missing. I'll give CUSTOM_LARGE_LIST its own return of the ComboBox's Text in both places. Plain dropdowns keep reading SelectedItem, because they should only yield real items.

For DateOfBirth, GetStandardFieldValue replaces a value more than one day past now with DateTime.Now. It formats that value with CultureInfo.InvariantCulture. The non-future branch uses Convert.ToString of the picker value, which is current culture. The check that reads the saved value calls DateTime.Parse with no culture, so it uses the current culture. Its comment claims it handles both forms, but an invariant month-first string parsed under a day-first culture either throws or swaps day and month. I could make the parse try both cultures. It is simpler to have both branches produce the current-culture form, so dropping the invariant argument is enough. The comments in both spots then need to say current culture. I'm keeping the 1901-01-01 lower bound and the strict comparison against now plus one day as they are.

When the combobox is built, the code calls field.ComboItems.Insert(0, string.Empty). That changes the field's own list, so each rebuild adds another blank, and anything else reading ComboItems sees the blank too. I'll add the blank straight to comboBox.Items before the loop, which leaves ComboItems alone. I should check whether any code relies on the blank sitting at index 0 of ComboItems, for example to map a selected index back. It probably maps by value, but that needs a look.

Tests should cover three things. A large-list field with text that matches no item returns that text. A future DOB under a non-invariant culture such as de-DE or en-GB parses without error and is not flagged as missing. Building the same dropdown twice gives exactly one blank item, and ComboItems keeps its original count.